The host now loads every station assembly by one fixed entry point: it looks up MesServerFunctions.FunctionMES and calls FunWork(string) with a message of the form "type|from|station|value". This station's handlers sit in a class under a different name and take only parsed event arguments, so the host cannot reach them. Barcode scans, web submissions and PLC tag events for this station go unhandled. The station should accept the host's message and dispatch it to its existing handlers, as the other stations do.

Today the class is Functions_BASE_52. It exposes handlers such as fun_Barcode, fun_WebSubmit, fun_WorkStart, fun_MesRead, fun_MesReadOver, fun_EngineTypeGetOverPLC, fun_ConfirmOkGo and fun_FalseGo, each taking a CustomeEvetnArgs. There is no string entry point and the type name is not the one the host resolves. I rename the class to FunctionMES rather than adding a separate wrapper type. The handlers and their shared state, such as lock1, stay in one class, and the fixed type name the host expects exists directly. Anything else that still refers to Functions_BASE_52 needs a look.

FunWork splits the message with MisDataFun.GetCmdStringList and uses element 2 as OpName. A BarCode message passes element 3 as TagValue. A WEB message passes "from|value". A PLC message deserialises element 3 as JSON into a fresh CustomeEvetnArgs. That replaces the object, so OpName then comes from the JSON, not from the station field. The PLC handlers parse TagValue with Convert.ToInt32, so boolean text "true" and "false" is normalised to "1" and "0" first. Dispatch is on TagTypeCodeID: 2, 19, 20, 44, 51 and 8. This station includes 19 for MesRead, where some other stations do not. Any other ID is ignored. A message with fewer than four elements, or a PLC payload whose TagValue is null, would probably throw, so both are worth checking.

Tests should pin down several things. Each message type should reach the right handler. The WEB TagValue should concatenate "from|value". Boolean tag values should become "1" and "0" while numeric values pass through. Each listed tag ID should route to the matching handler, and unlisted IDs should do nothing.